The table wrapper classes in the dictionary assembly reach the shared dictionary root in inconsistent ways: some through the instance, some through the base class, one through a fully qualified type path. They should all resolve the root the same way, so they build and behave identically.

The Table getter here lazily fills wrappedTable. When formName is null it looks up "TALTETRA_WO_RefDes_LM" in root.Dictionary.Tables. Otherwise it uses root.Dictionary.Forms[formName].Tables. It caches the result and returns it. Today it reaches root through this.root. Some sibling wrappers use base.root or a fully qualified Dynamics.root path instead. Root is probably a static member shared by the wrappers, or is becoming one. If so, instance-qualified access does not compile in C#, and the mixed styles are brittle. I'll write a plain root and let normal name lookup find it. A fully qualified path would bind every wrapper to one particular type, so I won't use it.

Nothing else in the getter changes. It still handles both the null and the non-null formName branch, and it still caches. Every wrapper class needs the same edit, including files I haven't opened yet, so I'll sweep for this.root and base.root. A test should check that both branches return the named table, and that a second call returns the cached instance.